The card-sorting comparison in the TwilightStruggle class has a local variable misspelled as "defintionA" while its counterpart is "definitionB". The mismatch makes the code harder to read and search, and invites mistakes when someone edits the comparison. Rename it to the correct spelling throughout the method, with no change in how cards are sorted.

The comparer fetches card definitions for both cards through TwilightCardDefinitions.GetCardDefinition. It then orders them by CardType, then by faction (which depends on GameWorld.m_LocalPlayerSuperpower), then by OperationsPoints, and finally by name using String.Compare. The first definition is held in a local spelled "defintionA", while the second is "definitionB". The asymmetry is only a typo. But anyone grepping for "definitionA" misses every use, and a later edit could easily type the correct spelling and get a compile error, or mix up the two sides.

The fix is a plain rename of the local at its declaration and at every use: the two CardType checks, the Faction read, the two OperationsPoints checks and the final Name comparison. The variable is local to the method, so nothing outside it refers to the name, and no other file needs to change. Every comparison keeps its operator and direction, so the sort order stays exactly as it is. I'll make sure no use of the old spelling remains, since a leftover would fail to compile rather than fail quietly. Because behaviour does not change, a successful build is the check that matters. An existing sort test, if there is one, should pass unchanged.